The file-listing console command stores its results in variables named `s` and `s2`, which say nothing about what they hold. The method should read clearly as a list of file names being printed. Its behaviour must stay exactly the same.

The command lowercases and trims an optional pattern from the first argument. It then calls Directory.GetFiles on the current directory with that pattern, guarded against ArgumentException. After printing a separator line, it loops over the results and prints each one through Path.GetFileName, so only the bare file name appears. The array is called `s` and the loop variable `s2`. A reader has to trace back to the GetFiles call to see that these are file paths. That is a naming problem, not a functional one.

I rename the array to `strFiles` and the loop variable to `strFile`, following the `str` prefix style. I am deliberately not reworking the error handling or the loop itself, so the rename stays a pure rename with no behaviour change. The references to check are the declaration, the GetFiles assignment and the foreach. Any other use of `s` in the catch block or elsewhere in the method still needs a look. A test should confirm that the output is unchanged: the same file names, in the same order, with no directory part.